Singletons such as GameManager, I18N, Observer and PoolManager are reached throughout the scripts by repeating the full generic base type, e.g. SingletonMonoBehaviour<I18N>.Instance. This makes every call site long and noisy and hides which manager is actually being used. Calls like MenuManager's sprite setup and CanvasController's pause text become hard to read. The wanted outcome is that each singleton is accessed by its own class name, with the same behaviour as today.

Right now OptionsController reaches its managers through SingletonMonoBehaviour<T>.Instance. GoBack sets CurrentLevel to 0 on SingletonMonoBehaviour<GameManager>.Instance before loading "Menu". The language dropdown setup and OnLangDropDownChange read and reload the language through SingletonMonoBehaviour<I18N>.Instance. The change notification goes through SingletonMonoBehaviour<Observer>.Instance, and OnDisable saves the language the same way. GameManager is declared as deriving from SingletonMonoBehaviour<GameManager>, and MenuManager already calls DontDestroyOnLoad(GameManager.Instance). So the static Instance is inherited and can be reached as GameManager.Instance. Naming the generic base is just redundant spelling. I probably expect I18N, Observer and PoolManager to follow the same pattern, but I should check each one's declaration before editing.

I am rewriting every call site to use the derived class name. I am not adding new static wrappers or caching references in fields. Since Instance is a static member on the generic base, ClassName.Instance resolves to the same static member, so behaviour cannot drift. Caching would also change when the instance gets resolved relative to scene loads. I keep the logic around each call as it is: the language-inequality guard before reloading, the -1 and 0 CurrentLevel values, and the order of PlayerPrefs writes. MenuManager's stale comment mentioning the generic form gets simplified too.

The same substitution has to be applied across CanvasController, CreditsController, MenuManager, GameManager's own I18N lookup, SeekerEnemyController, EnemyController and the remaining scripts, including the WaitWhile lambda in EnemyController. The compiler is the main check. A test should confirm that changing the dropdown reloads I18N and fires OnLanguageChanged only when the key differs, and that GoBack still resets CurrentLevel to 0.